Loading a configuration image whose model byte or baud byte holds a code the tool doesn't know isn't covered by any test. The expected behaviour should be pinned down: an unknown model code shows "N/A" in the Model box, and an unknown baud code shows the last baudrate, 512000. Without a test, a regression in how odd or corrupted images load would go unnoticed.

The test driver reads a Value cell in two places. In Value(description) and in Values(), it takes Cells[2].Value, calls ToString and trims trailing NULs, which come from fixed-length strings in the image. That expression is duplicated. Before I add another test that reads values, I'll pull it into one static helper, Text(DataGridViewRow), so both callers share it. Its signature fits as a method group in the Select. Behaviour stays the same: same cell index, same trim. I'm adding a comment about the NULs because the reason for the trim isn't obvious.

The new test writes a 4096-byte zeroed image with byte 1 set to 200 and byte 3 set to 99. Those should be codes outside the known model and baud tables; I'm inferring byte 1 is the model and byte 3 the baud from the assertions, which I'll confirm against the loader. I preselect "HTL" so the test proves the load actually changes the combo to "N/A" and doesn't just leave a default in place. Then I load through TbConfigFile and BtLoadConfig, the same way the existing load test does. The test asserts "N/A" for the model and "512000" for "Device - Baud K", the fallback to the last baudrate. It deletes the temp file at the end, like the neighbouring test.